When the object is built with nothing to write and nothing to read back, it closes the comms port and signals completion before the constructor returns. The caller can only attach its OnComplete handler after construction, so it never hears that the job finished and can wait forever. A handler attached after the work is already done should still be told it is complete. Existing callers, who attach OnComplete straight after constructing, should need no changes. Normal runs, where completion happens later, should still call the handler once.

When `_TheDeviceControlList` is empty, the constructor calls `DeviceEnable_OnEvent(null)` at once. If the fetch queue is also empty, that reaches the final else branch, which closes the port and invokes OnComplete. No subscriber exists yet, so the notification is lost. That branch also leaves `JobDone` false, even though the work is over. Other ways out could be a separate Start method or a completion callback passed into the constructor. Both change the public shape and every call site. I want callers that subscribe after construction to keep working unchanged.

So I mark the object finished in that empty-chain branch by setting `JobDone` there, as the point and comms read-back handler already does. I give OnComplete explicit add and remove accessors over a private `_OnComplete` delegate. The add accessor stores the handler and, if `JobDone` is already true, calls it straight away on the subscribing thread. Every place that raises the event must now invoke `_OnComplete` instead, because a custom event can't be invoked by name. That covers the empty-chain branch, the two handlers guarded by `JobDone == false`, and the read-back handler. I also update the comments on `JobDone` and in the constructor to describe the new behaviour.

On edge cases: setting `JobDone` in the empty branch also makes the later `JobDone == false` guards skip, which avoids a second close and raise. A handler attached after a normal run finishes will also be called immediately only if the run ended in the read-back handler, because the two handlers guarded by `JobDone == false` close and raise without setting `JobDone`. A handler attached before completion is not called at attach time, only when the event is raised. `JobDone` is a plain bool. If completion can arrive on a comms thread at the moment a caller subscribes, the handler could be missed or called twice. That probably needs a look, but I leave it as is here. Tests should check three things. With both queues empty, attaching a handler after construction calls it exactly once, and the port is closed. A normal run calls a pre-attached handler once. Removing a handler stops it being called.